Client discovery picks the wrong client, or none, for some sign-in addresses. The domain typed after '@' is matched as a fragment anywhere in a client's domain list, so partial domains can match the wrong client. The match is also case-sensitive, so "alice@Solsarix.Example" finds nothing. Users should reach the right client whenever the domain equals one of its listed domains, whatever its case.

Today `GetClientDiscoverySettings` takes the part after the first '@' and asks whether each client's `EmailDomains` string contains it. It returns the first entry that matches, or null when there is no '@'. `EmailDomains` is one comma-separated string, and the comment above the list says that lookup never splits it. So any fragment matches. For example, "02.example" or "ient01.example" would hit a client's domains, and a short fragment can hit whichever entry comes first. The check is also case-sensitive, so a user who types the domain with capital letters gets no client at all.

I'll split `EmailDomains` on commas and compare each entry whole with the address's domain using `StringComparison.OrdinalIgnoreCase`. Before comparing, I strip a leading '@' from each entry in case a list is written as "@client.example". Splitting and comparing whole entries is better than adding delimiters around the search string, because every entry is checked the same way, including the first and last. `FirstOrDefault` stays, so list order still decides any overlap. The comment above the list needs updating to describe the new rule. A test should keep the existing QA sign-in passing. It should also check that a mixed-case domain such as "alice@Solsarix.Example" still resolves to the QA entry.